When exporting content filter rules, a failure while reading a rule's body-check or subject-check list is only logged. The export then carries on and writes that rule as if it had no such checks. Instead, a failed read should make the export fail, so no incomplete export is produced without the user noticing.

In the export code for content filters, the calls that build the body-check and subject-check record lists sit inside try/catch blocks. Each catch logs "GetContentCheckBodyList failed" or "GetContentCheckSubjectList failed" with the rule's recordId and the exception message. Then it falls through. Execution reaches the LogDebug that reports the record count, and the rule is exported with whatever `bodycheckrec` or `subjcheckrec` holds, probably empty or partial. The result is an export file that looks complete but has lost a rule's checks.

I'll keep the log call, which is already wrapped so a logging failure can't hide the original error, and rethrow with a bare `throw;` so the stack trace is kept. I prefer this to returning an error flag because it needs no change to the method signatures. It does mean callers of this export path probably need checking, to confirm they surface the exception to the user rather than swallowing it. A test should make the list retrieval throw and assert that the export fails rather than completing with an empty list.